The test that marks a route as out for activity passes a schedule key of 0, which is not a real reading export schedule. It checks only that the call succeeds and that the route then counts as outstanding, never that the route records which schedule it went out under. When the call fails, the assertion gives no reason. The test should use a real export schedule, confirm it is stored on the route, and report failures clearly.

Right now the test calls UpdateRouteOutForActivity on the route with a schedule key of 0 and asserts IsSuccess. Then a fresh Route checks CheckRouteOutForActity and expects outstanding to be true. Zero is only a placeholder. If ROUTE.LASTREADINGEXSCHDKEY has to point at a real READINGEXPORTSCHEDULE row, which is probably the case, the update either fails or succeeds only by accident. The test also never reads the column back, so a method that skips writing the key would still pass.

I'll take the next value from METERMANAGEMENT_WATER.ZEQ_READINGEXPORTSCHEDULE and insert a READINGEXPORTSCHEDULE row with SCHEDULEKEY 1. I'm assuming 1 is a valid schedule in the fixture, which still needs a look. I'll pass that key to UpdateRouteOutForActivity on a Route from m_oDb.New, not on the existing instance, so cached state can't help it pass. I'll assert success with result.ToString() as the message so a failure names its cause. The outstanding check stays. After it, a direct query of LASTREADINGEXSCHDKEY for the route should equal the schedule key. That pins down that the key is actually stored, not just that the call returned without error.